Saving a terminal file upload's record is unreliable. On servers whose culture does not read the month first, the transaction date fails to parse or swaps day and month. The insert also does not appear to persist. The stored date should be the calendar date, and the write should stick.

Right now p_transactiondate is filled by formatting tdTransactiondate as "MM/dd/yyyy" and parsing it back with Convert.ToDateTime. That parse uses the current culture. Under a day-first culture, a date like 03/04 comes back as the wrong date, and a day above 12 throws. The only aim is to drop the time of day, and tdTransactiondate.Date does that directly without any culture involved, so I'll use it rather than pinning the parse to a fixed culture.

Separately, the command runs under loOraTran, but nothing commits after ExecuteNonQuery. The insert is probably rolled back when the transaction is disposed, even though the caller is then told "NO_ERR". I'll commit right after the execute. I still need to check that the catch path rolls back and that nothing else commits the same transaction.

Tests should pin down two things. A value with a time of day should store as midnight of the same date under a day-first culture. The row should be readable after the method returns.